The ribbon setup code in PlacerApp is hard to read and its names mislead. The public static field s_assmeblyDirectory is misspelled and holds the full assembly file path, not a directory. The folder derived from it is called messFraminClient, and the Filter App button, its data and its icons use names such as dsgoRequestButton and receipt_image that say nothing about what they are. I want these names to say what they hold, with ribbon behaviour unchanged: same button, label, icon, tooltip and availability. Code that reads the public field should keep building.

Today OnStartup stores typeof(PlacerApp).Assembly.Location in s_assmeblyDirectory. That is the path of the .dll itself. It then takes the substring up to the last backslash and puts it in messFraminClient, which is the actual folder. It builds the "Filterapp" PushButtonData with the label "     Filter App     " against thisAssemblyPath and CommandFilterApp, and adds it to the panel. It loads gh_journal_icon.ico from that folder into two BitmapImages for Image and LargeImage. It also sets the tooltip "Opens Filter App" and the AvailabilityClassName. None of that is wrong. The problem is that the names contradict the values: a field called "directory" holds a file path. Someone editing this later could easily append a file name to it, or take its folder twice.

I am going to rename rather than change what the field stores. I could keep the "directory" name and store the folder in it, which the existing comment about taking the folder part almost invites. But that changes the value of a public static field that other code may read. Keeping the value and renaming the field to s_assemblyPath matches what it holds. The local becomes assemblyFolder. The button data and button become filterAppButtonData and filterAppButton, and the bitmaps become image and largeImage. The strings, the icon file name and the order of calls stay exactly as they are.

Because the field is public, I have to search the project for s_assmeblyDirectory and update every reference. Anything that reads it gets the same value as before, so the rename should be all those sites need, but each one still needs a look. The same cleanup is going on elsewhere, in the pusher listener, the version check, the task-journal code and CommandFilterAppUtil. ApplicationSharedInfo.puserhMessageDatatype becomes pusherMessageDatatype there, so its declaration and every use must move with it, or the build breaks. I am leaving the differently indented antDsgoRequestButton line, and the two locals thisAssemblyPath and assemblyPath that hold the same value, as they are. Merging them is a separate tidy-up.

No logic changes, so the main check is that the add-in compiles and the ribbon comes out the same. A test, or a manual load in the host, should confirm a few things. The "Filterapp" button is added with the same label. Its icon URI is the assembly's folder plus the directory separator plus gh_journal_icon.ico. Its tooltip is "Opens Filter App". Its AvailabilityClassName is the full name of CommandFilterApp. Any test that reads the static field should assert that it equals the assembly's Location.